Call sites in the Active Directory activities that resolve InputObject through GetAs currently pass the result variable as out. GetAs's parameter is probably now declared by reference, so these calls need to match. The activity has to build and still pick up a DirectoryObject or ComputerObject input as it does today.

This activity checks InputObject. It first tries GetAs<DirectoryObject> into inputDObject, and when that yields null it tries GetAs<ComputerObject> into inputCObject. Both locals are declared and set to null before the call, and both calls pass them with out. Other activities in the same namespace use the same pattern, for example outObj, comObj and targetObject. That suggests GetAs's parameter modifier is probably changing from out to ref in the shared base class, which I still need to confirm. Once it does, an out argument no longer compiles.

The fix is to pass the locals with ref instead. The existing null initialisation already satisfies ref's definite-assignment rule, so no other lines change, and the null checks and the fallback to ComputerObject keep working as they do now.

The part I can't see is whether GetAs leaves the variable untouched on a failed cast or explicitly sets it to null. With ref this matters: the fallback only works if the value stays null when the type does not match. I need to check that, and I need to find every other GetAs caller and switch it too.

A test should feed in a DirectoryObject, a ComputerObject, and an unrelated type, and confirm which branch each one takes.